The device online/offline handling in the Profibus viewer compares and assigns raw numbers: 1 means online and 2 means taken offline, either by the live-list timeout or by closing the device. A reader has to rely on comments to know what those numbers mean. Replace them with named states so the code reads plainly and matches the wider move away from magic numbers. Behaviour must not change at all: the same stations show as online or offline, with the same colours and counts.

Right now `ucOnLine` is tested against the literal 1 in four places. One is the device-info text that prints "在线". One is the close-device loop that marks every online station and pins `ucCycles` at `MAX_OFFLINE_TIMES`. The last two are in the live-list refresh, which demotes a station once its cycle count reaches the limit and colours the grid cell. Those same code paths assign 2 when a station goes offline. A comment near the info text already warns that only 1 counts as online and that 2, from the timeout, counts as offline. So the meaning sits in prose rather than in the code. Other parts of the codebase are swapping 0x10/0x68/0xA2 for `SD1`/`SD2`/`SD3` and 244 for `MAX_USER_DATA_LEN`, and this is the same cleanup for device state.

I plan to use `DeviceState.ON_LINE` for 1 and `DeviceState.OFF_LINK` for 2. Behaviour only stays the same if these hold exactly those values and fit the type of `ucOnLine` (probably a byte), so I still need to check that definition. An enum would force casts at every comparison. Typed constants avoid that, so I'll confirm which form is used. Any other place that writes `ucOnLine`, such as where a frame marks a station as live, probably needs the same substitution, and I still need to look for those sites.

This change doesn't touch the comparisons or the branches, so any value other than ON_LINE, including 0, is still treated as offline. A test should pin that down. It should check that a station at `MAX_OFFLINE_TIMES` cycles turns OFF_LINK and sets `bNetworkChanged`. It should check that closing the device demotes only stations that are ON_LINE. And it should check that the info text still reports online only for ON_LINE.